Several data-access methods in the ACR.PRIVONO.TRPublic code can throw a NullReferenceException from their finally blocks. This happens when the command has no connection attached at cleanup time, for example because setup failed before a connection was assigned. That secondary exception hides the real error and can also keep the command from being disposed. Cleanup should tolerate a missing connection, still dispose the command, and let the original exception surface unchanged.

Each of these query methods uses a try/finally around a selectCommand. The finally block unconditionally calls selectCommand.Connection.Close() and then selectCommand.Dispose(). A comment in the first method says the connection is closed on every path, including a failed query. That holds only if Connection is non-null. If an exception is thrown before a connection is assigned, or the command is built without one, Close() dereferences null. The resulting NullReferenceException replaces whatever exception was in flight, and Dispose() never runs. So the failure is not in the query itself but in the cleanup path that masks it.

The smallest fix is to guard the Close call with a null check on selectCommand.Connection and leave Dispose unconditional. I apply it the same way in every finally block in the file that has this pattern: the first method and the six later ones. I could move to using blocks or a shared cleanup helper. That would restructure methods whose setup order I would first need to check one by one, and the null guard fixes the actual fault without changing behaviour when a connection exists. Closing an already-closed connection is tolerated by ADO.NET, so no state check is needed beyond null. A test should force an exception before any connection is attached and assert that the original exception propagates and the command is disposed. The normal path should still close the connection.